The TagSoup setup in the HTML-parsing extension function is cluttered. It builds the "not an XMLReader" exception through throwaway locals, and it casts the RepairingContentHandler to XMLFilter before calling setParent. The code should read plainly and behave exactly the same, including the error message text.

Right now the code asks the configuration for an instance of org.ccil.cowan.tagsoup.Parser and checks that it is an XMLReader. If it is not, the code puts the message into a local string, wraps it in an XPathException held in another local, and throws that. Next it creates a RepairingContentHandler. It casts that handler to XMLFilter just to call setParent with the TagSoup reader, then hands the filter to options.setXMLReader. The locals and the upcast add nothing. I'll throw the exception directly with the same message, and call setParent on the filter variable itself.

This assumes RepairingContentHandler exposes setParent through its own type, probably as an XMLFilter implementation. I need to confirm that before dropping the cast. The cast on instance to XMLReader has to stay, because instance is typed as object. The neighbouring files get the same kind of redundant-cast cleanup. Existing tests for the HTML parse path and the non-XMLReader error message should pass unchanged.